The enum in Gips.Interface that lists known object types has no members for several categories, such as Hydrant, Wasseruhr, Strassenablauf, Hoehenlinie, Mischwasser, Regenwasser, Schmutzwasser, Label and Symbol. Objects of these kinds cannot be named through the enum, and they need to be.

The enum at the end of the Gips.Interface namespace is one long comma-separated list of type names. It runs from entries like SYNTHETISCH_STRANG and the type* families through to vorrichtungVersickerung, which has no trailing comma. Any category outside that list, such as geometry kinds, network water types, street features or labels, cannot be expressed as a value of this enum. The fix is to add a comma after vorrichtungVersickerung and append the new names. Those are AreaObject, LineObject, PointObject, OtherObject, DEFAULT, STANDARD, Drainage, Entwaesserungsrinne, Gelaendeprofilpfad, Graph, Grundstuecksbegrenzung, Hoehenlinie, Hydrant, Label, Leitungskanten, Mischwasser, Regenwasser, Schmutzwasser, Strassenablauf, Strasseneinlauf, Strassenkante_links, Strassenkante_rechts, Symbol, Versickerung and Wasseruhr.

I append them at the end and do not slot them in alphabetically, because the existing members keep implicit sequential values. Inserting in the middle would shift the numbers of everything after that point. If anything stores these values as integers, that shift would break it, so this is probably worth checking. Versickerung must not collide with existing names like typeVersickerung or VersickerungsEl. C# names are case-sensitive, so it only needs to be unique as an exact identifier. Other files probably need to map or handle the new members, and those still need a look. A test should check that existing members keep their numeric values and that each new name parses through Enum.Parse.